In BoardScript, the local list used while processing alFruitsToDestroy is called alChcekAlpha. The name is misspelled and says nothing about what the list holds, which makes the combo and bomb logic harder to follow than it needs to be. Give it a correctly spelled name that describes its role, and keep the game's behaviour exactly as it is.

The method walks alFruitsToDestroy and uses a local ArrayList to track balloons it has already seen. On the first sighting it adds the balloon and bumps its FruitAttribs._multiplicator. On a repeat sighting it may call setClassicBomb and set _bCheck, then removes the balloon from the list. After the loop it iterates the list again by _type, clears alFruitsToDestroy, sets comboEscape when the list is non-empty, and refills alFruitsToDestroy from the list. So the list holds the balloons checked in this pass that end up surviving as the destroy set. The name alChcekAlpha is a typo of "check", and "Alpha" points to nothing in this logic. alCheckedBalloons describes the list as it is actually used.

This is a pure rename of a method-local variable. Every occurrence is inside this method: the declaration, Contains, Add, Remove, the second foreach, the Count check and AddRange. Nothing outside the method can refer to it, and no other file needs to change. I am deliberately not touching the control flow, the -5 sentinel for _iCurrType, or the odd removal-on-duplicate behaviour, so the rename cannot change anything. There is no new behaviour to test. Compiling and checking that a match and combo still produce the same multiplicators, bombs and comboEscape outcome is enough.